The chart control sometimes doesn't redraw. If it is sized too small to draw in and then grows, or is resized at all, parts of it or all of it stay stale until something else forces a repaint. Any request to invalidate the buffer should lead to a fresh, complete paint.

The `BackBufferValid` setter only acts on a change from valid to invalid. Setting it false when it is already false does nothing, so no `Invalidate()` is called. The buffer can stay invalid when OnPaint has no room to draw, because it never marks the buffer current in that case. After that, every later request to redraw is swallowed and the control stays stale. So I am dropping the `_BackBufferValid` guard and letting any false assignment invalidate. Setting true stays ignored, since only OnPaint should mark the buffer current. An extra Invalidate on an already-pending paint is cheap, because Windows merges the invalid regions.

`OnResize` calls `ClearBackBuffer()` and then relies on something else to repaint. That may only cover the newly exposed strip, not the whole client area. I am adding an explicit `Invalidate()` there. Callers that set `BackBufferValid` false may be worth a quick look. A test should shrink the control below its drawable size, enlarge it, and check that a paint is requested. It should also check that setting false twice in a row still invalidates.